The mini-script tests check more than their stated behaviour. The constant-speed test re-checks velocity after a manual change, and the select test checks a negative index. I want these extra checks gone so each test pins only its core behaviour and the suite stays easy to maintain.

Right now the ConstantSpeedRigidBody2D test runs a first frame and expects the velocity to become (6, 8) at a constant speed of 10. It then sets b.velocity to (0, -1), runs another frame and expects (0, -10). The select test checks that exactly one object is active. It then calls EnableOnlyOne(-1) and asserts that none stay active. Both follow-ups add a second scenario to a test that already proves its point. This fits the wider cleanup across the tests, where extra assertions are being dropped or moved to the test whose name describes them.

I'll remove the two follow-up steps and leave the first assertions and Kit.noExceptions() in place. The RandomToggle loop after the select check stays as it is. What remains should still pin the rescaling to (6, 8) and the single active object. Before dropping the negative-index and direction-change cases, I still need to check whether any other test covers them. If none does, they might deserve their own focused tests rather than vanishing.